Clean up redundant code in the editor's Steam workshop setup. The method already has a local Steam instance named sw, yet it fetches the same singleton twice more into separate locals. The result is noise and implies the handles might differ. Keep behaviour the same and the code easier to read.

In this method, sw is already used to subscribe to Cloud_CloudGetPublishedFileDetailsResult on sw.Cloud. Further down, the quota block reads DortaZa.SteamManager.Steam.SteamInstance again into sw2 to call Cloud.GetQuota. The loading path does the same thing into sw3 for EnumerateUserSharedWorkshopFiles and User.GetSteamID. Each new local reads the same SteamInstance property. Reusing sw is simpler, and it makes clear that the event subscription and the enumeration call go through one instance. I'm assuming sw was itself obtained from SteamInstance earlier in the method and that the property returns a stable singleton. I need to confirm both before relying on it. The quota block keeps its own braces for the out variables, and it still prints hasQuota. The "Loading..." placeholder at index 0 is untouched.

This is part of a wider pass that removes redundant casts and unused locals elsewhere, so no callers change. A test should check that enumeration still fires and that the result handler still removes the placeholder.